An animated panel built without a frames array crashes when it draws. The frame count stays at 1, so Draw computes an index and walks a null frame array. The panel should instead draw normally, showing its children and background with no animation frame.

When the constructor gets null frames, it never sets `_totalCount` from `frames.Length`, so the count stays at 1. In Draw, the index is `floor(_elapsed / _interval) % _totalCount`, which is always 0 here, so `index < _totalCount` passes. The loop then reads `_frames.Length` on a null `_frames` and throws. The constructor comment already describes this hazard.

I could give `_frames` an empty array in the constructor. But then `_totalCount` would probably need to become 0, and the modulo would divide by zero. So I'll guard at the point of use instead: the frame-selection block runs only when `_frames` is non-null. Draw then skips straight to base.Draw, which still draws the background added in the constructor. I'll also reword the constructor comment to match. A test should build the panel with null frames, call Draw at a few elapsed times, and check that nothing throws and the background still renders.